On historical (non-realtime) bars, the high-volume box is coloured from a delta whose sign is the reverse of realtime: bid-side volume counts positive and ask-side negative. It is also built from tallies that do not come from a secondary 1-tick series. Separately, the 15-bar average volume counts the current bar twice, summing 16 values and dividing by 15. Historical and realtime boxes should agree in meaning, and the average should be a true 15-bar mean.

Right now, when bHighVolumeActivated is set outside realtime, lVolumeDelta is built as lVolumeDelta + lBidDelta - lAskDelta. That is the opposite sign from realtime, and the comment beside it admits the mismatch with the box colour naming. The tallies are described as coming from OnMarketData, which probably does not fire on historical data. So the historical colouring can be both inverted and based on little or no data. I want ask-side volume to count positive and bid-side negative, matching realtime, and I want the tallies to come from the 1-tick series the order-flow indicator already uses.

To do that, I handle BarsInProgress == 1. On each tick I first call cumulativeDelta.Update on the last index of its BarsArray[1], so that indicator stays in step. Then I compare Close[0] with BarsArray[1].GetAsk(CurrentBar) and GetBid(CurrentBar) and add Volume[0] to lAskDelta or lBidDelta. A tick exactly at the ask counts as ask volume. A tick strictly between bid and ask counts as neither. Because the ask test comes first in the else-if, a tick at a locked price lands on the ask side. Other code still needs a look: the secondary 1-tick series has to be added in configuration, the tallies need resetting per primary bar, and any OnMarketData tallying that duplicates this may need to go.

The average loop currently starts at index 0 even though MyVol already holds index 0, giving 16 values over 15. Starting at 1 fixes this, and I'll check that the CurrentBar guard before it still ensures 15 bars exist. Tests should pin down three things: a historical box has the same colour as the equivalent realtime one, the average over 15 known volumes is exact, and ticks at the bid, at the ask, and between them are tallied correctly.